In the hero skill list, tapping a skill after its detail panel was closed some other way can fail to reopen the panel. This happens after the window is closed and reopened, or after the panel was hidden separately. A tap on a skill should always show its detail unless that same skill's panel is already visible. Otherwise players see taps that do nothing.

Right now the click handler decides whether to open the detail panel only by comparing lastSkillId with the id of the tapped skill. For an active skill that id is the one at the hero's current star level; for a passive skill it is the skill's own Id. If they match, the tap is treated as a close. But the panel can be hidden without lastSkillId changing. When the window closes, its close path hides wndHeroSkillDetail but keeps the old id. Other paths may hide the panel too, which I still need to check. So the next tap on that skill is treated as a close, and the panel stays hidden.

I'll make the toggle depend on the panel's real state as well. The handler opens when the id differs or when wndHeroSkillDetail is not showing. I'll also reset lastSkillId to 0 in the close path, so a reopened window starts clean. That assumes 0 never matches a real skill id. A test should check three things: tapping the same skill twice closes the panel, tapping it a third time reopens it, and after the window is closed and reopened, the first tap on the previously selected skill opens its detail.